When I remove a hex from the middle of the circuit I am drawing, that hex and the ones after it drop out of the circuit but stay highlighted. Delete Circuit has the same problem for the whole open circuit. Tiles that are no longer in the circuit should show their owner's colour again, or the neutral colour if no one owns them.

Today, removing a hex from the open circuit only truncates `openCircuit` to the hexes before it. The other action empties it by assigning a fresh `List<HexComponent>`. Neither touches `TileColor`, so the hexes that were dropped keep their circuit highlight. To the player they still look selected.

For the middle-hex removal, I need to walk the slice from `IndexOf(hex)` to the end before truncating. That slice includes the clicked hex itself. For each tile, I set `TileColor` to `Owner.TeamColor`, or to `HexComponent.NEUTRAL_COLOR` when `Owner` is null. I must take the range before reassigning `openCircuit`, or the tiles are lost. For the full reset, I'll call `ClearCircuit()` instead of duplicating the colour loop. I still need to confirm that it restores tile colours as well as emptying the list.

The tests should cover two cases. After removing [6, 12], both [6, 12] and [7, 11] should be back to the team colour. After starting a circuit, adding a hex and clicking Delete Circuit, the open circuit should be empty and both tiles should be recoloured.